When a fruit is cut, the remaining fruit half and the new "piece0" half should land symmetrically, 0.6 units left and right of the same cut point. Right now each half computes its own cut position, so the two halves can end up misaligned.

In this cut branch, the code sets m_cutTargetFruit's position to GetNextCutWorldPos() offset by -0.6 on x. It then creates the "piece0" GameObject, parents it to this transform, and sets its position to a second call of GetNextCutWorldPos() offset by +0.6. The two halves are meant to share one cut point. Calling the function twice only gives the same answer if it is pure. Between the calls we have already moved m_cutTargetFruit and added a child to this.transform. If GetNextCutWorldPos reads any of that state, the second result can differ. I haven't checked its body yet, so this is probably the cause rather than a certainty.

The fix is to call GetNextCutWorldPos once, store the result in a local cutPos, and use it for both offsets. That guarantees the two halves are symmetric no matter what the function depends on, and it avoids repeating the work. I'm not changing GetNextCutWorldPos itself, because other callers may rely on how it behaves now. Scale, sorting order and texture loading stay exactly as they are. A test should check that, after a cut, the two halves are exactly 1.2 apart on x and share the same y and z.